The car health/damage code in the DesertWars namespace has several misspelled or misleading names that make it harder to read. The destroy-effect delay constant is spelled "Destory", and the damage batching timer is spelled "Agrigator". A local in the death-reporting path has the same name as its type, DesertWarsClientMessage. In the damager-indicator loop, a boolean called containsAlready is true exactly when the player is not yet in the list. These should be renamed so the names say what they mean. Behaviour must stay exactly the same. This is a readability cleanup, not a functional fix.

This class holds a private constant for how long the death effect plays before the object is destroyed. It is named DestoryEffectTime and is used by both DebugDestroy and DestroyWithEffect in their WaitForSeconds calls. There is also a private float, _damageAgrigatorTimer. Update increments it by Time.deltaTime while _accumulatedDamage is above zero. TrySendDamage checks it against 0.05f before firing the RemoteApplyDamage RPC and resets it to zero afterwards. Both names are simply misspelled, and I want them to read DestroyEffectTime and _damageAggregatorTimer.

In the death-registration branch, a local variable is declared as DesertWarsClientMessage and holds an instance of the type with that same name. It compiles, but it reads badly, it breaks local camelCase naming, and it shadows the type name inside that scope. I'll call it clientMessage and pass that to PhotonServerInterface.SendMessageToServer. The RegisterDeath payload with KillerId and VictimId stays untouched.

The subtle one is in the main-player loop over CarScript.PlayersList. It skips teammates, then sets a flag to true. The flag flips to false once a DamagerInfo with a matching damagerViewId is found. If the flag ends up false, the loop continues; otherwise a new DamagerInfo is added. So the flag is true when the player is absent, and calling it containsAlready says the opposite. I could invert the logic so the name fits: start false, set true on a match, and skip when true. But that means touching three places where a mistake would change behaviour. Renaming the flag to isMissing keeps every value and branch identical and makes the name match what the code does, so I'll take that route.

Everything here is private or local. DestoryEffectTime is a private const, _damageAgrigatorTimer is a private field, and the other two are locals, so callers elsewhere in the project should not be affected. It is still worth a quick search for the old spellings in case any comments or reflection-based lookups use them. Nothing is serialized under these names: the timer has no SerializeField attribute and consts aren't serialized, so no saved Unity data should break. HealthRegenAmount is public but stays as it is.

Since this is a pure rename, there is no new logic to test. What matters is that the existing behaviour holds: the death effect still waits the same 2 seconds before destroy, and damage is still sent only once the accumulated damage meets _minDamageToSend and the timer has reached 0.05f. A death still sends a RegisterDeath message with the right killer and victim ids. Each enemy not already in the list still gets exactly one damager indicator, teammates and existing entries get none, and the project compiles cleanly.